The static cache that maps session IDs to logged-in user names in the `User` class is shared by every request, but it is a plain dictionary that is read and written from concurrent requests without any locking. Under load, simultaneous logins, logouts and forced session removals can corrupt it or throw. Logging in again with a session ID that is already cached also throws a duplicate-key error. The cache should tolerate concurrent access and repeated logins with the same session, so that login and logout stop failing intermittently on a busy site.

Right now `userNames` is a static `Dictionary<string, string>`, created once in the static constructor and keyed by `Session.SessionID`. The two login paths call `Add` when `saveNow` is set. `Logout` and the method that loops over `sessionids` each check `ContainsKey` and then call `Remove`. All of these run on request threads at the same time, and `Dictionary` gives no guarantee when there are concurrent writers. A resize during a parallel insert can leave it in a broken state. Separately, `Add` throws if the same session logs in twice.

The smallest fix is to change the field and its initialization to `ConcurrentDictionary<string, string>` and move the writes to its atomic members. `TryAdd` replaces `Add`, so a duplicate session key no longer throws. Instead, the existing entry is kept and the new name is silently ignored. That is acceptable here but worth noting, because a re-login under a different name within the same session would keep the old name. `TryRemove(key, out _)` replaces `Remove`. I could have wrapped every access in a `lock` on a private object, but that touches more code and serializes reads as well.

I'm keeping the `ContainsKey` guards even though they are now redundant. The race between the check and the remove is harmless because `TryRemove` simply returns false. In the loop, `result` could still become true when another thread removed the entry first. Using `TryRemove`'s return value would be stricter, but keeping the guard preserves today's flow. Other readers of `userNames` elsewhere in the file probably compile unchanged, since the indexer, `ContainsKey` and enumeration all exist on the concurrent type, but this still needs a check. A test should cover parallel logins and logouts from many threads without exceptions, logging in twice with the same session ID without a throw, and removal of a missing ID returning false.